When the IDS server cannot be reached, logging in shows the same "Invalid account, user or password" message as a wrong password. The driver is led to retype credentials that are fine. Connect should still answer BAD when the server refuses the login, but an unreachable server should surface as a failure, so the app can say it cannot reach the server.

Right now Connect catches any exception that CallFailed accepts and then falls through to returning BAD with a null token and user. CallFailed evidently covers both a refusal and a server out of reach, since the class summary says members with a status answer tell of either. For Connect that merges two very different cases. The login screen probably tells them apart by whether the task faults, so the fix is to narrow the catch in Connect to SoapException, the server's refusal. Network errors then escape and fault the task. I am not changing CallFailed itself, because the other members that return a flag or status still rely on it. I will update the class summary and Connect's doc comment to say that Connect reports only a refusal, and that an unreachable server fails the task.

The caller must handle a faulted Connect task and show "Cannot reach the server". That still needs a look. A UI test should enter a wrong password and expect the invalid-credentials message. It should then point WebRequest.DefaultWebProxy at a port where nothing listens, sign in with the right password, expect "Cannot reach the server", and restore the proxy afterwards.